The patcher form casts Buttons[0] to IButtonControl every time it sets AcceptButton, and it does this in three places. The cast adds nothing and clutters the code. The build should stay warning-free and behave exactly as before. This is part of a wider cleanup of redundant casts and unused values.

In three dialogs in the patcher form, the code builds Yes/No buttons with ButtonMaker and AddButton. It then sets AcceptButton to Buttons[0] with an explicit cast to IButtonControl. The cast is not needed to satisfy the compiler. The assignment compiles without it, so Buttons probably holds Button instances, which already implement IButtonControl. Removing the cast changes nothing about which button responds to Enter. Before finalizing, I still need to check the declared element type of Buttons. If it were typed as Control or object, the cast would be needed and removing it would break the build.

I'm keeping the rest of each dialog as it is, including RefreshButtons and ShowForm, and I'm not touching the download or cancel handlers. The same cleanup is happening elsewhere in the solution. In other files I'm dropping a redundant AppSettingsSection cast and an unused return value, and reusing MAX_BUFFER for allocation sizes. Tests here are mostly a compile check. Optionally, a test could confirm that pressing Enter in each dialog still triggers the first button's action.